When a compact date string such as "yyyyMMddHHmmss" cannot be parsed directly, the fallback keeps only the date and returns midnight, so the time of day is silently lost. A 14-character input should keep its hours, minutes and seconds.

The code first tries DateTime.Parse on DateString. If that throws, the fallback rebuilds the string from the first eight characters as yyyy/MM/dd and parses that. For a 14-character value like a timestamp, characters 8 to 13 are ignored, so Stime comes out at 00:00:00. The existing comment says as much. That is wrong for any caller passing a full compact timestamp.

I keep the same substring approach and add a time part only when the length is exactly 14, reading HH, mm and ss from positions 8, 10 and 12. Then 8-character inputs behave as before. I considered DateTime.ParseExact with explicit formats, but extending the current concatenation keeps behaviour and the existing catch for unparseable input ("无法解析的时间格式！") unchanged. Other lengths still fall through to the date-only path or throw. Tests should check that a 14-digit string keeps its time, an 8-digit one still gives midnight, and a garbage string still raises the exception.